The bus selection screen keeps two copies of the selected index. One is the index that decides which bus model is shown. The other is a separate field that the price label, the spec bars, the ownership/lock check and the Select button read from. Both navigation handlers have to re-sync the second field after every click. If either handler forgets, or a new path changes the selection, the screen can show one bus while pricing, specs or locking another. The screen should work from a single notion of the current bus, with no visible change in behaviour.

Right now GunSelection keeps `Currentindex`, which the right and left button handlers use to choose which entry of `Cars` to activate and to write "Carname". It also keeps `temp`, which starts at 0 in `Start`. `Update` reads `temp` for `gunPoints`, for `carspecs` when easing the spec bars, and for the "Car" ownership key. `SelectButton` passes `temp` to `CheckLocked`. Both handlers end with `temp = Currentindex`, and a comment warns that it has to follow `Currentindex`. The mirror field serves no purpose of its own. It only adds a way for the two to drift apart.

My fix is to remove `temp` and read `Currentindex` everywhere `temp` was read. I considered keeping `temp` and moving the sync into a helper. That would still leave two sources of truth, so removing the field is simpler and closes off the drift completely. In `Start`, `Currentindex` is already set to 0 before the PlayerPrefs write. So marking "Car" + `Currentindex` as owned still marks bus 0 as owned on every visit, exactly as "Car" + `temp` did. The order matters here: that write has to stay after `Currentindex = 0`. It does.

For edge cases: `Update` runs every frame. Before, `temp` was updated at the end of each click handler, so by the next frame both fields already held the same value. Reading `Currentindex` directly therefore changes nothing visible. The wraparound logic in the handlers, which keeps `Currentindex` within the bounds of `Cars`, is untouched. The existing comment in `Start` already says `Cars.Length` must not exceed the price array's length. The same bound applies to `carspecs`. Those limits are unchanged by this change. Once `temp` is gone, the comment about keeping it in sync becomes stale and has to go too. Nothing outside this class should be touched, but I should probably search for any other reference to `temp` before deleting the field.

A test should check the following. After any sequence of left and right clicks, including wrapping at both ends, the price text and the spec bar targets should match `gunPoints` and `carspecs` for the bus that is shown. The lock state should follow "Car" + that index. `SelectButton` should call `CheckLocked` with the displayed index. Bus 0 should still be recorded as owned after `Start`.